In several grids, pressing Down while a handler moves the selection makes it jump two rows instead of one, at least on Mono. Down should move exactly one row, so users don't skip records when moving through a list such as the holiday grid.

Some forms run their own KeyDown handler on the grid to move the selection. The handler moves the current row, and then the DataGridView probably still does its own Down navigation because the key is not treated as handled. The result is a jump of two rows. Setting Handled in each handler is probably not enough on Mono, since the grid acts on the key anyway. So I am changing the affected grid fields, such as Grid in frmLedger and frmTrialGroupwise and GridBankGroupby in frmRepMonthlySalesSumm, from DataGridView to HandledKeyGridView. That subclass leaves the key alone when a handler has already dealt with it. I still need to check which other forms' grids have the same handlers.

The holiday admin test should pin this down. After the duplicate-date insert fails, it finds the row for lDate, makes column 1 of that row the current cell, and fires KeyDown with Keys.Down. It then asserts that CurrentRow.Index is lRow + 1, meaning the selection moved by one row and not two.